Several method names in the editor are misspelled or misleading. Examples are the right-menu click handler left with a designer default name, "Degault" and "Bard" in node builders, "cloase" in host shutdown, and a keyboard filler called "Phone". Rename them to say what they do, with no change in behaviour.

The right-click menu's ItemClicked handler is still named contextMenuStrip1_ItemClicked, even though the control itself is contextMenuStrip_rightMenu. The tree-building helpers are spelled addDegaultNode and addBardCodeReaderNode, and they are called from the branch that dispatches on nodeTag. Other files have similar slips: cloaseAHostService, and fillPhoneTypeComboBox, which actually fills comboBox_Select_keyboardType. Several designer menu items are also named for actions they don't perform, such as viewServicesToolStripMenuItem, whose text reads "Remove Services". None of this is a bug, but it makes the code hard to search and to read.

I'll handle it as a rename only and leave the bodies alone. Each rename has to reach every call site. That covers the ItemClicked subscription in the constructor and the two node-add branches for control_defaultTag and control_barCodeTag. The test helper is the fragile part. It calls the handler by name through reflection with window.call, so its string has to change as well, or the tests will fail at runtime rather than at compile time. The existing tree tests should keep passing with no other change.